The WoodScout diagnose message dialog class hand-carries its own XAML wiring, which normally comes from the WPF build. That wiring includes an InitializeComponent that loads the component from a hard-coded resource URI and an IComponentConnector.Connect that hooks up the Closing handler. Because of this, the class does not build alongside its XAML like the project's other dialogs, and it breaks easily if the XAML or resource path changes. It should behave like an ordinary XAML-backed dialog.

Right now DiagnoseMessageDisplay is a plain internal class deriving from Dialog and implementing IComponentConnector. It is marked GeneratedCode and keeps a _contentLoaded flag. Its InitializeComponent loads "/MiveTra.Connectors.WoodScout;component/ui/diagnosemessagedisplay.xaml" through Application.LoadComponent. Its Connect method, for connectionId 1, wires the window's Closing event to WindowClosing, and for any other id it sets _contentLoaded. All of this duplicates what the XAML compiler generates from the .xaml file. If the XAML is compiled normally as a Page, the generated partial would declare the same members and clash. So the cleanest fix is to make the class partial, drop the IComponentConnector implementation, the attribute, the field and both methods, and let the build-generated half provide them.

Things I still need to check. The XAML's x:Class must match MiveTra.Connectors.WoodScout.UI.DiagnoseMessageDisplay, and its root should probably be the Dialog element. The Closing="WindowClosing" hookup has to live in the XAML, otherwise the handler silently stops firing, and then IsClosing and any cleanup in WindowClosing would break. The project file probably needs the .xaml included as a Page. Usings such as System.CodeDom.Compiler or System.Windows.Markup may become unused. A test should open the dialog, close it, and confirm WindowClosing still runs, for example by checking that IsClosing becomes true.